The generated glue that stores managed listeners, plugins, renderables and visitors as 64-bit handle slots for native code converts between `GCHandle` and `IntPtr` using cast syntax and throwaway locals. Every getter, peeker and setter repeats this three- or two-line pattern. The intent (turn a stored slot back into its handle, or turn a fresh handle into a slot value) is hard to see at a glance and easy to get subtly wrong when the template is edited. I want these conversions to read clearly and uniformly, with exactly the same runtime behaviour as today.

Each Get*/Peek* helper does the same thing today. It reads the slot as `*(long*)a`, wraps it in a new `IntPtr`, casts that `IntPtr` to `GCHandle` through the explicit conversion operator, and returns `Target` cast to the listener type. Each Set*Handle helper allocates a Normal handle with `GCHandle.Alloc((object)t)`, casts it to `IntPtr`, and writes `ToInt64()` into the slot. The pattern appears for the log, material, mesh-serializer, movable-object, node, plugin, renderable, renderable-listener, queued-visitor and several receiver slots.

Nothing here is broken. The explicit operators on `GCHandle` are the same conversion as the named `GCHandle.FromIntPtr` and `GCHandle.ToIntPtr` methods. The problem is readability. A cast like `(GCHandle)ptr` looks like a plain reinterpretation and does not show that a handle lookup is happening. The `(object)` upcast and the `ptr`/`gCHandle`/`structToPtr` locals are noise repeated dozens of times. The named methods say what is going on, and with them each helper fits in one expression. So I will rewrite every getter and peeker as a single return of `GCHandle.FromIntPtr(new IntPtr(*(long*)a)).Target` with the same cast. I will rewrite every setter as one assignment of `GCHandle.ToIntPtr(GCHandle.Alloc(t)).ToInt64()` into the slot. The `(object)` cast goes, because `Alloc` already takes `object`.

I considered pulling the read into one shared helper, such as a method that returns the target object for a slot, and having each getter cast its result. That would cut the repetition further. But these methods appear to follow a per-type template. A shared helper adds a layer every call site depends on and changes how the file is laid out. Keeping one expression per method stays close to the current shape and is easy to check method by method. I also keep the 64-bit read and write. The comments say the slot is always 8 bytes even in a 32-bit process, so `new IntPtr(long)` stays. On a 32-bit process it still throws if the stored value does not fit, just as it does now.

Edge cases stay where they are. A zero slot still becomes an unallocated handle, and reading `Target` still throws, as the comment near the log-listener getter describes. `Alloc` with no type argument still produces a Normal handle. That roots the listener without pinning it until the matching Free*Handle runs, so the lifetime notes in the doc comments stay accurate. The Peek variants were already identical to the Get variants and remain so. I am not changing whether they should differ.

The Free*Handle helpers are outside this rewrite. They probably still convert the slot with the same cast-and-local pattern before calling `Free()`, and I need to check them. It would be odd to leave them in the old style once everything around them reads differently. If they do use the cast, I will convert them the same way, keeping the read-then-free order intact. I also need to confirm that nothing elsewhere depends on the removed locals. The locals are method-scoped, so that is unlikely.

Since behaviour should not move, a test should pin down the round trip. Setting a handle for a listener and then getting it back returns the same instance, and peeking returns the same instance too. After the matching Free runs, the slot no longer resolves. A zero slot passed to a getter should throw as it does now. Running that across a couple of the listener kinds, and in both 32-bit and 64-bit processes if the build supports both, will catch any slip in how the slot value is written or read.